A wave's weapon stock doesn't respect its Count once Count is larger than one loadout. A stock of four drawn from a three-weapon loadout arms all six units of a six-unit wave instead of four. The number of armed units should match Count exactly, so wave difficulty can be tuned.

In the loop over WeaponStock, tempInt starts at the stock's Count, and each pass subtracts loadCount, the loadout's final weapon count. The problem is that every pass calls ReturnAllWeaponsByRandomSeed with the full Count rather than with what is still owed. The first pass draws a whole loadout, and then a second pass draws a second whole loadout. With Count four and three weapons, that gives six weapons. The old comment even describes the overshoot as accepted behaviour.

The fix is to pass tempInt instead, so the last pass asks only for the remainder. This relies on the method probably capping its result at the requested number and at the loadout's size, which I should confirm. The loadCount > 0 guard still stops a zero-weapon loadout from looping forever, and the seed bump after each pass stays as it is. I also need to correct the comment. A test should build a six-grunt wave with a three-weapon loadout and Count four, then assert that exactly four units hold something in the main hand.